Tests that answer a message box through the fixture's Answer helper can check their results too early. The action keeps running after the box closes, for example to write something, so the test races it. Answer should return only once the action has finished.

Right now Answer posts the action to the UI thread with Main.BeginInvoke and drops the result. It polls with Until, over Application.OpenForms, for a form whose type name is "MessageBoxForm", grabs its text and replies. Then it returns. Closing the box only unblocks the action's MessageBox call. Whatever the action does after that, a write for instance, happens later on the UI thread. A test that asserts right after Answer can therefore see the old state, and it fails at random.

I'll keep the IAsyncResult that BeginInvoke returns. After the box is answered, I'll wait on its AsyncWaitHandle with a bound of 20000 ms and assert on it with a "timed out" message, so a hung action fails the test and doesn't freeze it. I'm not using EndInvoke with no bound, because that could hang forever. The returned text and the reply logic stay the same. The comment needs updating to say Answer now waits. A test should check that state the action changes after the box is visible as soon as Answer returns.